The quiz ranking view does not work as a tabbed screen yet. After it is built, its three tab buttons (global position, restaurants ranking, stats) have no translated labels and do nothing when tapped, and no tab is chosen at the start. It should open on the global ranking and switch cleanly between the three tabs. The view's style code also needs to keep compiling now that a bare `Layout` reference is probably ambiguous.

Right now the `RankingView` constructor only calls `InitializeComponent()`, so nothing sets the tab buttons' text, gives them actions, or picks which container is visible. I'm putting the tab logic in the other partial half of the class, next to the fields for `btnGlobal`, `btnRestaurants`, `btnStats` and the three containers, and the constructor just needs to call it. It has to run after `InitializeComponent()`, because the buttons and containers are only assigned there and would be null earlier. The setup should end by showing `rankingContainer`, so the view opens on the global ranking with that button disabled and the other two enabled. The list data stays separate in `Refresh`, which `QuizDashboard` calls on construction and in `OnAppearing`, so tab setup doesn't depend on `QuizHelper` having loaded anything yet.

The style setters use `Layout.PaddingProperty`. My guess is that another type or namespace called `Layout` is now in scope, which makes the short name ambiguous. I'm writing out `Xamarin.Forms.Layout.PaddingProperty` in full, as `DashboardPage` does for its settings frame style. That seems better than a using alias, because it stays clear at each call and matches the rest of the project. Other places in this file that use a bare `Layout` still need a check. A test should confirm that a freshly built view shows only the global container, that each button switches to its own container and disables only itself, and that the labels come from `Translate`.